When approving a purchase order or a purchase requisition, the user must re-enter their password. The approval rejects it with "Senha incorreta!" when it differs only in letter case or has stray leading or trailing spaces, even though the same password works elsewhere. Approval should accept the password on the same terms as the rest of the application, so approvers are not blocked.

Both approval methods, the one checking IsPermitidaAprovacaoDeOrdemDeCompra and the one checking IsPermitidaAprovacaoDeRequisicaoDeCompra, turn a null senha into an empty string and hash it with CryptografyProvider.asMD5 exactly as typed. They then compare the result to usuario.Senha. My guess is that stored hashes are built from a trimmed, lowercased password, so any capital letter or space makes the comparison fail here. I still need to check where passwords are saved and where login validates them, to confirm that is the rule.

The fix is to apply that same normalization before hashing: keep the null-to-empty fallback, then Trim and ToLower. I'm putting it inline in both methods so they match each other and the existing code. A shared helper would be tidier, but I want the call to be identical to what the storing side does, including plain ToLower rather than ToLowerInvariant, because culture-sensitive casing could otherwise produce a different hash. Tests should cover four cases for both approval paths: the correct password typed in mixed case with surrounding spaces is accepted, a wrong password still gets "Senha incorreta!", a null password is rejected, and the inactive-user and permission checks still run afterwards.